The order route view ignores its limitRoute option. Even when a caller asks for a compact route, every qualifying stop is listed, so long offer routes produce very tall rows. When limiting is requested and the route has more qualifying stops than the configured limit, the view should show the pickup, the first couple of stops, an ellipsis row and the final stop. Refreshing a route that has more stops than existing rows also goes wrong: new rows appear in the wrong place in the layout and stops end up missing. Rows must follow the route order.

The constructor takes limitRoute and its summary describes the limited layout, but the value is never stored. When the route is refreshed, the code builds the list from order.ObjectPoints (only for offer routes), puts order.From at the front, filters by GetFullAddressString and writes each stop into a reused or new UIAddressRow. There is no limiting anywhere. I'll keep the flag in a readonly _limitRoute field so the refresh can see it.

For the limit decision I'll filter the intermediate points first, dropping nulls and entries without a full address. That way the count compared against RouteLimitedItems means qualifying stops, as the summary says. When limiting applies I take the first two qualifying points, put From in front, filter From the same way, then add a null placeholder for the ellipsis and finally items.Last(). Using null as the marker avoids a fake stop object. Inside the loop a null shows Ellipsis for both name and address. Since limiting only happens when the count is above the limit, the last item is probably never one of the first two, unless RouteLimitedItems is very small, which is worth checking. A From without an address still drops out, as it does now.

The row-growing branch has two faults. The new row is never counted because i does not move forward. The next stop then sees i below the count and overwrites the row that was just added, so stops go missing. I'll advance i there. The row is also appended at the very end of _container. I'll insert it at ChildCount - 1 so it lands before the final child, which I assume is the note or footer view that should stay last. The container's construction needs a look to confirm that.

Tests should cover: a limited route over the threshold gives pickup, two stops, ellipsis, last stop; an unlimited or short route lists every qualifying stop; a refresh that needs extra rows keeps them in order with none overwritten; null or address-less points are skipped; a later, shorter route blanks the leftover rows instead of showing old addresses.